Two scene behaviours are slightly off. A trap's falling rock should land on the trap's own x and z position, but today only its height is checked and it may drift sideways. A spinning rotor should turn by exactly its set speed each step, yet it overshoots a little. Both should be precise, and the scene tests should enforce it.

The trap test moves the trap to (5, 1, 6), checks that its effect plays, then runs three seconds and checks only that the effect stopped and the rock's y is near 2. Nothing catches a rock that falls at an angle or starts from the wrong place. I'll split that run into 1.6 s and 1.4 s, keeping the same 3 s total, and assert in between that the rock's x and z match the trap to three decimals. The later checks then run at the same time as before. The rotor test runs 0.1 s at a 0.02 step with degspeed 3 and accepts 15.1 to 15.4 degrees. That range only fits some extra rotation beyond the 15 I expect, probably an extra frame or an update tied to frame time rather than the step.

I'll fix the rotor and rock behaviour first. Then I'll narrow the rotor assertion to 15 within two decimals, so any leftover error fails. The x-axis check stays at 0. This belongs with related fixes elsewhere, such as footsteps, enemy targeting and menu row behaviour. Those have their own tests, but I still need to check them.